Each series and volatility profile should carry the option windows' settings wherever it is created, and those settings should survive with it. This includes the profile's futures and volatility increments and its skew. When a series or profile is made, or is loaded from a saved node, these settings should exist and hold the saved values. The options sheet's futures steps and volatility steps depend on them. So does model management's right panel, which edits them. Without the settings, these controls have nothing to act on.

The Core login routine reads the licence and then logs in to the host. It does not connect the option windows to the series and profiles that Contract creates. Those objects come into being inside the contract layer (012). That layer cannot know the OptionSheet configuration types, so it offers hook points instead: Contract.AttachSeriesConfigEx and Contract.AttachProfileConfigEx. I set both delegates before Host.Login. Contracts built during login then already pass through the hooks.

Each hook works the same way. It asks the object's Config for an existing extension with TryGetConfigEx and creates one only when none is found. For a series that is a SeriesConfig built from poSeries.Config. For a profile it is a ProfileConfig built from the profile itself. The new extension is stored with SetConfigEx. Because creation happens only once, a second call for the same object without a node does not replace settings already edited. When a node is given, LoadSettings reads it into the extension, so saved increments come back. A nothing node means a fresh object, which keeps its defaults. The handlers are Shared and ignore poContract, because the work depends only on the series or profile.

A test should open a sheet on the ES expiries and wait for a live price. A futures step up should set UserStaticPrice on the underlying, and a step down should lower it. A volatility step up and then down should move the curve's knots by the profile's increment. Probably it should also check that model management's panel edits the same profile settings.